When a group save is refused because its input fails a check, such as an empty name, the form stays stuck. The user cannot fix the name and press save again. A refused form should stay editable, so the user can correct it and then save successfully.

SaveCommand sets IsEdit to false as its first statement, before any checks. Each early validation return then leaves it false. Only the image-failure branch and the path that reaches the end set it back to true. IsEdit probably gates the save button, so after one refusal such as an empty GroupName the button stays off for good. The other view model's save command has the same pattern and needs the same fix.

I'll move the IsEdit = false assignment to just after the last validation return, right before the loading dialog appears. That way it still guards the real save against a double press, and refusals no longer touch it. Another option would be to set it back to true before each return, but that repeats the same line in every branch and is easy to miss when a new check is added. Tests should refuse an empty name and then accept a corrected one. This applies both to updating an existing group and to creating a new one after a refused name.